The locator model compares location classification codes and additional-comment codes against bare string literals ("039" for lockers, "01" for LCO pickup-time comments). These magic strings are easy to mistype and hard to trace. The comparisons should use the project's shared named location constants so that the meaning is clear and the values live in one place. Behaviour must not change.

In this model, one property getter loops over the location's classification types and flags a locker when a Code equals "039". Two others scan AdditionalComments.CommentType for code "01". One sets isLCO and breaks on the first match. The other, with no break, keeps the last "01" comment's HTML-decoded text in lcoDisplayableString. The literals carry no meaning on their own, and the same "01" appears twice. I want to replace them with named members of LocationsContants: ACCESS_POINT_PARCEL_LOCATION_CODE for the locker code and ADDITIONAL_COMMENT_TYPE_CODE_LCO_PICKUP_TIME for the comment code. That class probably already holds other location codes, and keeping them there is better than adding private constants in this file. I still need to confirm that both members exist and hold exactly "039" and "01".

This is a pure rename of values. I am deliberately leaving the comparison styles alone (Equals on the locker code, == on the comments). I am also leaving the existing quirks alone: the reset-per-read flags and the missing break in the LCO text loop. Tests should pin down that a "039" classification still marks a locker and that "01" comments still drive both isLCO and the displayable text.